In SkillBuildTown, the two squared distance thresholds that decide when town-spot targets are added or removed are named `dist` and `dist2`. Those names hide which threshold does what and that both hold squared values. The code should read clearly, with behaviour unchanged.

The update loop takes `showTargetDistance` and builds two thresholds from it. One is 1.05× the distance and the other is 0.95×, and each is squared in place. The loose one is compared against `Vector3.SqrMagnitude` to drop existing entries from `mTargets` and destroy their targets. The tight one decides whether a spot from `spots` is passed to `AddSpot`. The gap between them is hysteresis, so a spot near the edge doesn't flicker in and out. With names like `dist` and `dist2` you have to trace each use to learn which is which, and nothing says they are squared.

I'll rename them to `removeSqrDist` and `addSqrDist`. That states both their role and their units. I'm keeping the in-place squaring and the exact comparisons, `d > ...` for removal and `d < ...` for addition, so behaviour does not change. The related files get the same kind of clarity-only renames. There is no new logic to test. It is enough to check that it compiles and that spots still appear and disappear at the same range.